Rain-mode levels never drop anything on their own. The feature can spawn a falling packet, but nothing triggers it. Packets should fall periodically, picked at random from the level's "PacketList", at the level's "Interval" (8 seconds when unset). In multiplayer this should be decided once, by the host.

The rain mode feature already has SpawnPacket, which drops a packet over a random column, and PacketAliveTime, which controls how long a fallen packet lingers. But the feature has no per-frame logic, so nothing ever calls SpawnPacket during a battle. I'll override Process with a countdown timer. The timer starts at zero, so the first packet falls right away. After each spawn it resets to the "Interval" value from data, with 8.0 as the default.

The gate is TowerDefenseManager.HasGameplayAuthority. That keeps clients from rolling their own random picks, and the host's spawn probably replicates through the existing packet-show path, which still needs a look. The interval is read on every reset rather than cached, which is cheap. An empty or missing "PacketList" just skips the spawn. A test should check four things: the first drop is immediate, a drop happens once per interval, nothing happens without authority, and nothing happens with an empty list.